The ironSource initialization passes the literal placeholder "YOUR_IRONSOURCE_APP_KEY" as its app key, so real builds cannot receive ads until someone edits this file by hand. The app key should come from the project's central SDK settings, so it is configured in one place alongside the other SDK identifiers.

In Awake, the ad bootstrap calls IronSource.Agent.init with a hard-coded placeholder key and the rewarded video, interstitial and banner units. It runs before the ad components' Start. With the placeholder, initialization cannot use a real app key. Replacing the string in place would work for now, but the key would then sit in an ad script instead of with the other app-wide settings. The project appears to be moving magic values into shared definitions, for example the release stage count moving to App.Define. So I will read the key from App.DefineSdk.AdIronSource. I only change the first argument. The ad unit list, the Awake timing and the OnApplicationPause forwarding stay as they are.

I still need to check that App.DefineSdk exists and that AdIronSource is a string holding the real key, per platform if Android and iOS use different keys. A test should confirm that init receives the value of that setting and the same three ad units.